The scene builder keeps every prefab template (peep parts, pet, customer errand, the track editor row) under an inactive "Prefabs" child of the GameManager object. That puts the templates inside the live scene. They show up in the hierarchy, name lookups can land on a template instead of the real copy, and anything that walks a scene has to step around them. Templates should exist outside any scene, so that only instantiated copies are part of the game. Inventory rows should also carry their item name in a way that a lookup by row name reads directly.

Right now the setup code makes a "Prefabs" object under gmo, deactivates it, and builds the peep parts, pet, customer errand and other templates beneath it. The inactive parent keeps them from running, but they still belong to the scene. TrackEdPanel does not receive that transform. It finds it again with gm.transform.Find("Prefabs") and builds its TrackRow template there. That ties the panel to one hierarchy detail, and it only works while the templates hang off the GameManager.

I want the templates out of the scene altogether. Keeping an inactive folder and filtering it out in every search would only move the problem around. The engine's prefab holder, Engine.CreatePrefab("Prefabs"), is the place that matches the intent: things built there are not part of any scene, and only their instantiated copies run. Because that holder no longer sits under gm, the Find call in TrackEdPanel stops working. So I pass the prefabs transform into TrackEdPanel as a parameter, which also makes the dependency explicit. I will update the comment so it describes the new arrangement rather than the inactive parent.

While I am in InventoryPanel, I will stop giving each item button a separate "Label" child. Instead I put the TextMeshProUGUI on the row object itself, so reading the text of "Tires" needs no descent into children. I still need to check that this does not clash with whatever graphic Btn already adds.

The tests that lean on hierarchy shape need a look. Finding the cat's Pet through GetComponentInChildren depends on what sits under "Cat", so a direct path to CatBody(Clone) is probably clearer. The inventory check should read the row's text through a helper rather than a generic child search. A test should pin down that name lookups return scene copies and not templates, that the track editor still gets its row template, and that the row labels read correctly.